A successful payment can hit a null reference when the UI controller is gone, for example if the purchase completes while no main UI is loaded. The success path should not crash. After buying the level-pass energy pack, the game's internet-time check should also run again, as other energy changes probably do.

The pay-success handler in SendPackage dispatches on the code to the matching getPay_ method on gdu. Then it always calls gdu.UICtrl.showTheUIData(). When no UI controller is registered, UICtrl is probably null, and that call throws after the items are already granted. It may also stop the rest of the callback. Guarding only the refresh with a null check keeps the grant intact and skips a redraw that has nothing to draw. I am not adding a try/catch, which could hide real failures. The new RewardCode and SevenTask panels still call mGoDa.UICtrl.showTheUIData() unguarded, so they probably need the same look.

buyEnergySuccessful adds energy, hammer, refresh tools and money, then closes the package. Because it changes energy, I want DontDestroyObj.ddo.toCheckInternetTime() called right after addTools so the timing logic tied to energy re-syncs. I still need to check that ddo is always set by then. A test should confirm a success callback with UICtrl null does not throw, and that buying the pack triggers the time check.